The rover tests need a tidy-up. The wheel-visual test asserts a specific chassis height after settling. That is not what the test is about, and it ties the test to suspension tuning. The hinge-switch test checks that the lid opens, but it never checks that the switch becomes usable again once the motion ends. So a switch that stays locked after moving would still pass. Some comments are also out of date: the operator helper's comment promises a fixed console placement that the helper does not enforce. The tests should check only what they claim to check, and their comments should be accurate.

In the wheel test, after `Host.Play(3f)` the code checks that the tyre visual sits between 0.28 and 0.32 in y and lines up with the wheel collider in x. It then also asserts that the rover body, minus 0.2, lands between 0.05 and 0.4. That last check measures how the suspension settles, not whether the visual follows the wheel. It breaks whenever spring, mass or collider sizes change, even when the visual sync is correct. I will drop it and reword the comment so it says only that the tyre is drawn on the ground below its wheel. I keep the visual's y range and the x alignment, because they carry the actual claim.

In the hinge-switch test, `sw.IsAvailable` is asserted false while the lid is moving. After `Host.Play(2f)`, only `opened` and the lid position are checked, and then the test switches the mode to `OpenOnly` and expects false because the lid is already open. Nothing checks the state in between: once the motion finishes in the default mode, the switch should be available again. A switch that stayed refused after any motion would slip through, since the later false could come from that bug and not from the open-only rule. I will assert the count and the availability together as a tuple, `(1, true)` against `(opened, sw.IsAvailable)`, in the same way the file already compares tuples elsewhere. One edge to keep in mind: the lid-position check that follows still needs the lid to have settled within 1e-3 of the target, so availability and arrival are tested at the same moment.

The `Operator` helper takes `consoleAt` as a parameter, so its comment about a console 1.5 m ahead of the player's eyes describes a caller's choice, not the helper. I will describe it as what it builds: an operator of the rover with the player, and its console. The file header also gets a shorter summary of what the suite covers.

For the two `Assert.True` calls that pass a message string, I will move the text into a trailing comment. This matches how the rest of the file annotates asserts, such as "refused while moving". The conditions themselves stay the same: yaw strictly between 1 and 90 degrees, and the tip below 0. No production code changes. This is all about the tests stating exactly what they pin down.